The enemy collision script's position checks for the z -5 and x 11 boundaries are written as negated comparisons, so it is hard to tell at a glance when the enemy attacks, goes idle or is removed. They should read as plain comparisons, with the same gameplay behaviour.

In the update logic, three checks are written as negations. One is "not z at least -5", which triggers atBome while healthRay is above zero. Another is "not x at most 11", which sets MovingMoninDiamon.mmon to 6, decrements valueRay and destroys the object. The third is "not z below -5", which stops the "at" animation and crossfades to "idle". Each one means the opposite of what it literally says. That makes it easy to misread which side of the boundary does what, or to break it when editing. I rewrite them as z < -5, x > 11 and z >= -5. The two z checks stay exact complements, so the attack and idle branches still split cleanly at -5, and the boundary value itself still counts as idle.

For every ordinary float the result is identical. The only difference is a NaN position. Before, NaN entered all three branches. Now it enters none, which is arguably saner. A test should pin the boundaries: z exactly -5 goes idle, z just below -5 attacks, x exactly 11 stays, and x just above 11 is destroyed and decrements valueRay once. Sibling enemy scripts probably use the same negated pattern and need the same look.